The document checklist form can currently be reached only by clicking a client in the hidden by-status grid of the letters screen. KYC users want it available from the KYC menu instead, opened for the client already chosen in the compliance checklist. Whenever "Tarjeta de Firma (Crédito)" is checked, Original should be forced reliably.

Today FrmCartas stores the clicked client and then opens FrmDoctosCh as a dialog, so the only way in depends on a grid the designer hides. I am moving the entry point to the KYC menu group in FrmPrincipal, next to "ChekList de Documentación". FrmCartas keeps storing IDCliente and TipoPersona but no longer opens the form. While reviewing FrmDoctosCh, I noticed that LSTDoctos_ItemCheck reads LSTDoctos.SelectedIndex to decide whether the item is "Tarjeta de Firma (Crédito)". ItemCheck fires before the new state applies, and the item being checked need not be the selected one. When nothing is selected, SelectedIndex is -1, so the lookup probably throws. The event argument already carries the right position in e.Index, so I use that rather than syncing the selection first.

The test now picks the client through FrmChekList and opens the document checklist from there. It should confirm that the checklist shows the client's KYC_CHECKLIST entries and that inserting a document works.